In the model classes, the `#if REPEAT` blocks carry a comment saying which file actually builds those members, such as "built in TelephoneExpenses.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those names no longer match how the mapped partial files are named, so the pointers send readers to files they cannot find. The naming also differs from model to model. Every such comment, in TelephoneExpenses and across the other models, should name the file that really holds the mapped members, using one consistent pattern. That way anyone reading a disabled block can jump straight to the live definition.

In TelephoneExpenses, the REPEAT guards wrap members that the comments say live elsewhere. These are the `[Table]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, the parent navigation such as `_GLTransGLTransFK`, and the `ALL`, `RowFirst` and `RowLast` SQL builders. Each guard says "built in TelephoneExpenses.2.cs". Other models follow the same habit, with one outlier: BankPaymentBeneficiaries points at "022_BankPaymentBeneficiaries.cs". The companion files that hold these members probably now follow a `<Model>.Mapped.cs` convention. That leaves the comments stale, so I still need to confirm that each target file exists under that name.

Since this only touches comment text after `#if REPEAT`, nothing compiles differently. Whether REPEAT is defined or not, the same members are included or excluded as before. I could instead delete the comments or drop the REPEAT blocks, but these blocks are probably kept as a reference copy of the mapped members. The pointer is the useful part, so I only rewrite its target. I'll use the model's own name as the prefix, so the numbered BankPaymentBeneficiaries name becomes `BankPaymentBeneficiaries.Mapped.cs` like the rest.

The edit has to cover every file with these guards, not only the ones I happen to open. That includes `_Search` classes such as SkypeTopic_Search, FuelType_Search and BuildingAttachment_Search, which point back at the base model's file. The formatting varies: some `#if` lines start at column zero, some use tabs, and some files have several guards, as TelephoneExpenses does. A simple search for one indentation style would miss some. Afterwards I want a check that no "built in" comment still names a `.2.cs` or numbered file, and that every named file actually exists. I also want a build with and without REPEAT to show the same result as before.